When a side-stepper enemy touches a picket fence early, within its first five seconds, it never starts moving. The fence turn wipes out its pending start. A fence bump or contact should only reset the turn debounce. The delayed start should still fire so the enemy begins patrolling on schedule.

In OnCollisionEnter and OnCollisionStay, on contact with the picketFence (or, in Stay, the Main Player) while canCollide is true, the code calls a bare CancelInvoke(). The comment admits this clears every pending Invoke on the component. The debounce re-arm, yesCollide, is meant to be cancelled, but probably so is the five-second allowMove scheduled at startup. So a collision inside that window leaves the enemy stuck at zero velocity.

I'll cancel by name with CancelInvoke("yesCollide") in both handlers. That drops only the pending re-arm before the debounce is set again, and allowMove survives. I'm choosing this over re-scheduling allowMove after the cancel, because re-scheduling would restart the delay and change timing. I'll also reword the comment to match. The boss test should collide the stepper with the fence around step 100. It should then check velocity is still zero just before the start and positive, with audio playing, a few steps later.